The butt-jiggle component that builds gas blend shapes, drives the bone swell and envelope, paints the depletion redness and runs the boat-motion spring is hard to read. Its locals carry meaningless names like num, num2, val, val3, array and array4, and flag. Anyone tuning the jiggle, the mask falloff or the inertia has to decode each line before touching a constant. Please give these locals names that say what they hold (vertex count, ellipsoid distance, per-axis deltas, envelope target, swell, tremble, yaw rate and so on). Runtime behaviour must stay exactly the same.

This component does five jobs. It builds four blend-shape frames (ButtX, ButtY, ButtZ, ButtInflate) from an ellipsoid mask. It smooths a gas envelope toward a target. It scales ButBone with a swell curve plus a tremble. It writes depletion-driven tiling through a MaterialPropertyBlock. It runs a spring driven by the boat's finite-difference acceleration and yaw rate. The comments already explain the math well, but the locals do not. In one method num is a vertex count, in another the force fraction, and in a third the gas fill. val is radii in one place, the jiggle offset in another, and the spring target in a third. The comments refer to quantities that the code never names.

The fix is a pure rename of locals, one method at a time. The renames do not touch fields, config members, blend-shape names, property IDs or anything outside the method bodies. In the mesh builder, num becomes vertexCount and flag becomes hasNormals. The clamped radii vector becomes radii, the per-vertex delta becomes offset, num3 becomes distance and num4 becomes weight. num2 becomes maskedCount, and the four arrays become deltasX, deltasY, deltasZ and deltasInflate. In the update, num becomes force01 and num2 becomes envelopeTarget. The bone terms become swell and tremble. The jiggle terms become frequency, side, vertical, back and inflateWave, which feed jiggleOffset and inflate. The summed offset and weightPerUnit feed SetBlendShapeWeight. In PaintButtRedTiling the names are fill01, depletion01, redness and tiling. In the movement spring they are target, boatTransform, yaw, velocity, acceleration and yawRate.

I considered restructuring instead. One option is to pull the mask weight into a helper. Another is to fold the four arrays into a small struct. Both would change the shape of the code more than the readability problem needs, and they would make review harder. A rename keeps every expression identical, so equivalence can be checked by eye.

The risk is shadowing and name collisions. In the update method I reuse offset as the name for the summed jiggle and move offset. That is a different method from the mesh builder's offset, so it is fine, but it must not clash with any field. _moveOffset has its own underscore name, so it stays distinct. In the spring, target is local to UpdateMovementOffset. position is already a sensible name and stays as it is. shapeUnit already has a readable name inside the loop and is left alone. I also need to keep the odd expression 0f - x exactly as it is rather than tidying it into unary minus. The same goes for the 0.017453292f literal. One smell remains: _lastPaintedEnvelope holds a redness value rather than an envelope. It is a field, so renaming it is out of scope here.

The same clean-up seems worth doing in neighbouring player and audio code that shares the pattern. Examples are the animator's floored dt, the gas power fraction used for flame and puff counts, the mic envelope mean, and the engine-loop phase. In the lobby-spawn callback, the existing name inLobby actually means "not in lobby", so it deserves a rename that matches the flag's meaning. Those are separate edits with the same no-behaviour-change rule.

A test should pin down outputs rather than names. For a fixed mesh and config, the four blend-shape frames should match the old deltas vertex for vertex. The early return when no vertex weight exceeds 0.01f should still hand back the base mesh. Given the same deltaTime, gas state and boat transforms, the blend-shape weights, bone scale and tiling vector should be identical. Compiling cleanly, with no new warnings about hidden or unused locals, is the main practical check.